The popup navigation service repeats the same block of code in four places: the push, pop, pop-all and remove-page methods. Each one dispatches the Rg.Plugins popup call to the main thread, awaits it, and resolves the task completion source with true or with the thrown exception. Because the block is copied four times, any fix to one copy, such as changed error handling or dispatching, has to be repeated by hand in the other three, and they can drift apart. The goal is one place for this logic, with exactly the same behaviour for callers.

Each of the four navigation methods creates a TaskCompletionSource<bool> and then, inside its guard condition, calls Device.InvokeOnMainThreadAsync with an async lambda. The lambda awaits one PopupNavigation.Instance call (PushAsync, PopAsync, PopAllAsync or RemovePageAsync), calls SetResult(true) on success, and calls SetException on failure. The method returns completionSource.Task. The four copies differ only in which popup call they await.

I'll move the dispatch, try and catch into one private static helper. It takes the completion source and a Func<Task> that wraps the popup call, and each call site becomes a single line passing a lambda such as () => PopupNavigation.Instance.PopAsync(animated). An option that fits the existing code is for the helper to create the completion source and return its Task. But each method also touches the completion source in its else branch, which is outside the part I'm changing. So I pass the source in and leave those branches alone. I also keep the helper returning void and leave the InvokeOnMainThreadAsync result unawaited, as it is today. All results and exceptions still flow only through the completion source, so callers see the same task.

The lambda is what matters for the edge cases. The popup call must run inside the main-thread delegate, not at the call site. Passing a Func<Task> and invoking it inside the try means the call runs on the main thread. It also means an exception thrown synchronously by the popup method is caught and routed to SetException, exactly as in the inline version. Capturing page and animated in the lambda is fine because both are just method parameters. The comment in the push method about the continuation firing before the popup is on screen still holds, since that code still runs right after queueing. This rewrite doesn't change that timing. The guard conditions (PopupStack.AnyAndNotNull(), and page != null for removal) stay exactly as they are. Func and Task need System and System.Threading.Tasks; both are probably already imported, since the code already uses Exception and TaskCompletionSource.

Tests should check that each of the four methods still completes its task with true after the matching popup call succeeds. They should also check that when the popup call throws, the returned task faults with that same exception. Ideally one more test confirms the call runs through the main-thread dispatcher rather than on the calling thread. No other file needs to change.